Across the project, objects spawned with Instantiate are still cast to GameObject, either with an explicit cast or with "as GameObject". This dates from when Instantiate returned a plain Object. The generic overload now returns the prefab's own type, so the casts are noise that clutters spawning code. The ask is to drop these redundant casts in every spawner and effect script, with no change in behaviour.

In the parked car spawner, each of the three branches for regular, police and static cars picks a random prefab from the ParkedCars.instance arrays. It then wraps Instantiate in a (GameObject) cast. The arrays hold GameObjects, so the generic Instantiate<T> already returns GameObject and the cast does nothing. Removing it leaves the random index choice, the naming after the prefab and the parenting to the spawn point unchanged. The same pattern, in both the cast form and the "as GameObject" form, shows up in CarPhysics, TrafficPool, SpawnCops, CarDamage, Train, TrafficCar, NitroVisuals, LicensePlate, SpawnTires and ReplaceWithObject, so I clean them all in one pass.

The one thing to check is that every source field really is typed GameObject. If one were declared as Object, the generic call would return Object, and code that needs a GameObject or .transform would stop compiling. Resources.Load<GameObject> is already generic, so LicensePlate is fine. The overloads that take a parent Transform and a worldPositionStays bool also exist in generic form. A clean compile plus a quick play session where parked cars, cops, traffic, tires and effects still spawn is enough to verify this.